The static helpers that hold the selected blob index, the current drawing colour and the region-drawing call have short, meaningless names. This makes the blob-selection and region-drawing code hard to read and review. They should have names that say what they hold or do, with no change in behaviour.

Right now `Module1.bhe` just reads and writes `Blobs.Selected`. `aiu` reads and writes `Region.Color`, and `bic(Region*)` forwards to `Region.Draw`. The names themselves carry no meaning. Readers of `BlobsFeaturesController`, the blob drawing code, the run loop that hands `blobIndex_` over, and the tests have to look up each wrapper to follow the selection hand-off. I rename them to `SelectedBlobIndex`, `DrawingColor` and `DrawRegion`. I could instead have callers use `Blobs.Selected` and `Region.Draw` directly and drop the wrappers. Keeping the wrappers leaves one place for this access and keeps the change a pure rename, so the getters, setters and the draw call stay as they are.

Every reference has to move with the names. That covers the code, the doc comments that mention `Module1.bhe` and `bic`, and the asserts in the blob-selection test. While I'm in the region child control, I replace the bare `(PredefinedColors)15` with the named `Teal`. I still need to confirm that value 15 really is `Teal` in the enum, or the drawn colour changes. The compiler catches any missed code reference. The existing test, which expects the selected index to be 1 after choosing a grid row and 2 after clicking the image, should keep pinning the behaviour unchanged.